When spectating a match, the end of the game can trigger the stop-watch step more than once, and that delayed stop can still fire after the watch state has been reset or a new match has started, ending the wrong session. Spectating should stop exactly once, about two seconds after the watched game stops running, and the pending stop should be dropped whenever watching is reset or the battle is torn down. Separately, the debug save-record command should do nothing, not throw, when no recording exists.

In the watch handling, the branch for `!Game.IsRunning` cancels any pending `mWatchNextTimerEvent` and then calls `TimerManager.SetTimeOut(2f, ...)` to run `StopWatchGame`, but it drops the returned id. This code is probably reached repeatedly while the game stays stopped, so each pass queues another two-second stop. None of these timeouts can be cancelled. The watch-reset method (which zeroes `mWatchIndex` and sets `WatchType.None`) only clears `mWatchNextTimerEvent`. The battle teardown that `StopGame` runs at the start of every match cancels nothing. So a leftover `StopWatchGame` can fire into a fresh session.

I will keep the id in a new `mStopWatchTimerEvent` field set to -1, the same way `mWatchNextTimerEvent` is tracked. The stopped branch only schedules a timeout when that field is -1, so only one stop is pending at a time. The callback sets the field back to -1 before calling `StopWatchGame`, so a later stop can be scheduled again. Both the watch reset and the teardown cancel the timeout through `TimerManager.RemoveTimeOut` and reset the field. I still need to check whether `StopWatchGame` itself leads into one of those paths; if it does, the field is already -1 by then and nothing is removed twice. The teardown comment says it can run before any game exists, and a -1 check handles that case.

`Dbg_SaveRecord` reads `mRecorder.Length` without a null check, so it throws when nothing was recorded. I will return early instead. `mRecorder` is probably a memory stream, so `ToArray()` can replace the manual Position and Read copy and leaves the stream position alone. A test should check that a stopped game gives exactly one `StopWatchGame` call, that a reset or teardown during the two-second window gives none, and that saving with no recorder does nothing.